The base ladder view for rung elements refers to editor-mode and coil-state values by names that no longer match what the rest of the instruction views use (Monitor, Simulation, OnlineEdit, Off and so on), so the views disagree and probably do not build together. Make the base view use the same mode and coil-state names as its subclasses. Keep its behaviour unchanged: a new view still starts in the plain editing mode, and the monitor, simulation and online-edit colours and fills stay as they are.

Right now `RungElementView` sets `editorMode` to `ContactsCoilsMode` in its constructor. The line-colour helper switches on `OnlineMode`, `SimulationMode` and `OnlineEditMode`, and returns null for every other mode. The fill-brush helper gives each of those three modes its own colours, and in simulation it returns the shared gray brush for a coil state named `Select`. The subclasses in `TwoInputElementsView` and `AdvancedInstructionsView` are moving to `EnumEditorMode.Monitor`, `Simulation` and `OnlineEdit` and to `EnumMonitorSimulationCoilState.Off`. Once they do, the base class is the odd one out and probably no longer resolves against the enums.

So the fix here is a rename and not a change in logic. `ContactsCoilsMode` becomes `Edit`, `OnlineMode` becomes `Monitor`, `SimulationMode` becomes `Simulation` and `OnlineEditMode` becomes `OnlineEdit`. For the coil state, `Select` becomes `NotSupported`. That reading fits the gray fill, since the advanced view's comment describes a filled box for instructions that cannot be simulated. One option would be to keep the old names as aliases in the enums, but that leaves two spellings for each value when the subclasses have already settled on one. I keep the gray brush exactly as it is. It is a system brush, so callers must still not dispose it, and the comment about that stays.

I also need to check the files not covered here for any remaining uses of the old names, and confirm that the enum definitions really contain these members. A test should check that a new view starts in `Edit`, and that in `Edit` the line-colour helper still returns null. It should also check the brush for each combination of mode and coil state, and in particular that `Simulation` with `NotSupported` returns `Brushes.Gray`.